Several UI test classes each keep their own private copy of the same screen helpers for finding controls, entering values and clicking buttons. The copies can drift apart. Those helpers should live in one shared place so every test class enters values into screens the same way.

Today this test class has a private static Enter that finds a control by name on the screen. When the value is not a string, it writes the control's public Value property if that property is writable, preferring one declared on the control's own type. Otherwise it sets the control's Text. Another test class has an almost identical Enter, along with its own FromMenu, Find and Click, and a third class repeats Find. A shared Screens class already holds Find and Click and a Value setter. So I'm moving Enter there as internal static, keeping its body exactly as it is. The other classes import Screens with a using static directive and drop their local copies.

For this file, I delete the private Enter. Its callers should then resolve to Screens.Enter, probably through the same using static import this file already relies on for Find. I need to check that. Behaviour has to stay identical. A string value must still go to Text even when the control has a Value property. A read-only Value must fall back to Text. Existing tests that enter numbers, dates and text should pass unchanged.